Unauthenticated requests, such as the refresh-token calls and the notice fetch, are built with a null session explicitly cast to the Session type. The cast is noise, and it ties these call sites to that type. They should pass a plain null, with the same unauthenticated behaviour.

Right now both refresh-token builders construct an APIRequest<Authentication.RefreshToken> with (Session)null, and the notice builder does the same with APIRequest<Notice>. The comments say why the session is null: these calls match DisallowsAuth, and the refresh call is the one that yields the token. The cast itself adds nothing at runtime. It probably exists to pick one APIRequest constructor over another, or to say the type outright. I want these sites to read as "no session" and not care what type the constructor takes in that slot.

Before dropping the cast, I need to check every APIRequest constructor overload. If any other overload takes an unrelated reference type in the first position with matching remaining parameters, a bare null becomes an ambiguous call and the build fails. So this likely goes together with reshaping or confirming the constructors. Nothing else in these builders changes: the Priority assignments to AuthenticationPriority and NoticePriority and the request bodies stay as they are. A test should confirm that these requests are still created with no session and are treated as unauthenticated, and that their priority values are unchanged.